In the cycle report filter selectors, every drop-down entry is wrapped in a small object holding a display text and a criterion value. Apart from the "(All)" entry, the two are always the same string. Keeping a separate value that never differs from what the user sees makes the loading and criteria code longer and harder to follow.

I want the drop-downs to hold plain strings, where the text shown is the value filtered on and "(All)" means no criterion. What users see and the criteria sent to the report should stay as they are.

SelectorsLoad walks every CycleReportAttributes value and builds a list of Choice objects for each drop-down. Machine/station entries join the first two columns, dates become de-duplicated short date strings sorted newest first, and everything else uses the first column. The log event texts are handled the same way for the last combo box. Fill clears the box, adds a Choice of "(All)" with an empty value, then adds the rest and selects index 0. The criteria builder casts SelectedItem back to Choice and adds a criterion only when the Value is not empty. In every place a Choice is built from a data row, the Text and Value arguments are the same expression. So the wrapper only does one real job: it tells "(All)" apart from the rest.

That job can be done by position instead. Fill always puts "(All)" at index 0, so "SelectedIndex > 0" is enough to know a real criterion was chosen. The selected item is then the string to pass on. I will add a short comment there saying that item 0 is "(All)", because the index test is less obvious than the old empty-value check. I prefer this to keeping Choice and dropping its Value field. A class whose ToString returns its only field adds nothing a string does not already give the ComboBox. I also prefer it to comparing the selected text against the literal "(All)", which would break if a real attribute value ever had that text.

The rest follows. Each List<Choice> becomes List<string>, and the date dedup uses Contains instead of Exists on Value. The date sort converts the strings directly with Convert.ToDateTime, just as it converted Value before. Fill takes a List<string>. The doc comment on SelectorsLoad should now say that an entry's text is its criterion value.

One edge case changes a little. Before, a row whose first column was non-null but converted to an empty string produced a Choice with an empty Value. The builder then treated it like "(All)" and set no criterion. With index-based detection, choosing such an entry now adds a criterion of empty string for that key. I need to check whether SelectDistinctCycleReportAttribute or SelectDistinctLogEventText can return empty strings at all. If they can, I should decide whether to skip them while loading, in the same way DBNull is already skipped. A related point: the dates sort as DateTime, which depends on ToShortDateString and Convert.ToDateTime using the same culture, as they did before. Nothing about that changes.

I need to confirm that no other code reads the combo boxes' items as Choice, since the type was private and nested here. A project-wide search will settle it. Any handler that casts SelectedItem will need the same change. The code that selects the newest date at the end of SelectorsLoad should also get a look, to make sure it sets an index or a string rather than a Choice.

A test should load the selectors against known data and check several things. Every box should start with "(All)" selected. FilterCriteriaChanged should carry no key for boxes left on "(All)". Choosing a date should give that key the short date string, and the date list should hold each day once, newest first. Choosing a machine/station entry should pass the joined text exactly as shown. The event text box should behave the same as the attribute boxes.